The test suite's setup looks for its sample folders (Scheme Samples, Saved Docs, Document Samples) under a path with a hard-coded "Engine.Sgml.Test\" prefix and a backslash separator. Where that path does not resolve, every test in the class fails in setup before doing anything. The folders need to be found on the current layout so the tests can run again.

Right now the setup takes the grandparent of TestContext.TestDir as the root. It then combines that root with verbatim strings such as @"Engine.Sgml.Test\Scheme Samples". It asserts that the scheme, saved-docs and document directories exist. The backslash is a literal character on non-Windows file systems. The extra "Engine.Sgml.Test" segment probably also no longer matches where the root resolves. Either way the Exists asserts fail and the whole class goes down.

I'm dropping the project-folder prefix and combining the root directly with "Scheme Samples", "Saved Docs" and "Document Samples". Path.Combine then handles the separator. Moving the sample folders would break the other test classes, which use the same root-plus-prefix pattern. So each of those classes' setup needs the same edit, or they stay broken. The existing Exists assertions are the right check. Once they pass from a clean run, the paths are correct.